When every item in the social shop has been bought, the shop keeps sending requests for new shop data each time this check runs. It should ask the server again only once per refresh period, so the client stops flooding the server with identical requests while the shop stays sold out.

Right now the window walks the shop items and ANDs `info.isBuy == 1` into `request`. If everything is bought, it calls `SocialityShopData.RequestSocialityShop()`. Nothing remembers that the call already went out. So if the server answers with the same sold-out list, or this code runs again before new data arrives, the window fires the request again and again. `mRefreshTime` already holds the current period's refresh time, so I can key the request to it.

I'll add a field, `mSoldOutRefreshTime`, set it to `mRefreshTime` when I send the request, and skip the request while the two are equal. That allows one request per refresh period. A new period changes `mRefreshTime`, which allows the next one. A plain bool would need a reset somewhere, and keying on the refresh time avoids that. One edge case needs a look: the field starts at `default(DateTime)`. If `mRefreshTime` is still at its default when the check first runs, the two match and the request is skipped. I should confirm `mRefreshTime` is always set before this code runs. A test should check that a sold-out shop triggers exactly one request per distinct `mRefreshTime`.